A nested device setup whose root device has no children array makes CdsDeviceSetup throw while it builds its module list. That kind of setup should load, ending with a system bus device and an empty module list, because a bare root is a valid configuration and should not crash.

Right now the CdsDeviceSetup constructor wraps deviceSetup.devices as the SystembusDevice and then loops over deviceSetup.devices.children to create a CdsDeviceReference for each module. When children is null, that foreach throws. The guid lookup elsewhere has the same assumption and even says so in a comment: the root is expected to always have a children array. A setup without one is not malformed. It is simply a root with no modules, so the right result is an empty ModuleDevices list and not an exception.

The simplest fix is to coalesce children to an empty DeviceManagerDeviceReference2 array at the loop. I could wrap the loop in a null check instead, but the coalesce keeps the control flow unchanged and matches the fix I am making in the guid search. The CdsDeviceReference constructor probably walks children recursively too, so I still need to check whether nested modules with null children break there. Tests should cover three cases: a root with null children gives an empty ModuleDevices and a non-null SystembusDevice, a root with an empty array gives the same result, and a guid lookup against a childless root no longer throws.